The loop that walks the tunnel edges to the left uses two counters named num1 and num2, and these names say nothing about what they count. The outer one counts passes and the inner one picks an edge, so the walk is hard to follow. The loops should get names that show their roles, and the behaviour must not change.

The outer loop runs once per entry in precomputedEdgesLevel. It only bounds how many steps the walk can take, because its counter is never read inside the body. The inner loop looks for the first edge whose vertexIndex[0] equals v3. When it finds one, it pushes v2's point to the front of sections, sets v2 to v3 and v3 to that edge's vertexIndex[1], and then breaks. So num1 is really a pass count and num2 is an edge index. I am renaming them to pass and edgeIdx. I keep the structure as it is, with the front insertion, the break and the bound of Length passes, because the point is to make the code easier to read, not to change the algorithm.

The renames have to cover every use of num2, which means the inner loop header, the condition and the vertexIndex[1] lookup. Nothing outside the loops uses these names. A test should check that, for a fixed level mesh, the sections come out the same as before, in the same reverse walk order.